Drawing a card whose background name does not exist should fall back to the first background image. That holds even for a card object that was just drawn with each of the real styles. Today this is only checked on a freshly built card. Reusing one card across styles is the realistic case, and it should be covered.

Right now two tests cover this. DrawPutsTheHeadWhereEachStyleWantsIt loops over the styles on one card with a solid red 50×50 head. For each style it checks that pixel (219, 0) matches that style's background and that the head's centre, at heads[style - 1] plus 25, is red. DrawFallsBackToTheFirstBackground builds a brand-new card, sets backimg to "missing", and expects pixel (219, 0) to equal pixel (0, 0) of CardImages/1.png. Because the fallback test starts clean, it can never catch leftover state from earlier draws, such as the last real background or head staying attached to the card.

I'd rather not add a third test that copies the loop. Instead I'll fold the fallback check onto the end of the per-style test, reusing the same card after the loop, and rename the test so it says it is about backgrounds too. The test should pin that a missing name after several real styles still yields background 1, not the previous style's background. Whatever else changes alongside this probably touches how Draw picks the background, and that still needs a look.